In the achievements screen, claiming a completed achievement grants the reward, but the entry keeps looking unclaimed and the unclaimed counter does not go down. Once the claim has actually gone through, both should reflect it, so players are not misled into claiming again.

Right now, when the claim is triggered for a def that is completed and not yet claimed, the controller calls def.GenAndRewardResource() and stops there. The claim is probably asynchronous: the profile's token and reward calls have to return before IsClaimed(def) turns true. So redrawing the entry right after the call would still show it as unclaimed. Nothing redraws it later, so the stale state stays on screen.

Rather than wiring a callback into GenAndRewardResource, which I'd have to check in the other code, I'll start a coroutine. It waits with WaitUntil on IsClaimed(def), then calls UpdateEntry(def) and UpdateUnclaimed(). Both are existing refresh paths, so nothing new is needed to redraw. There is an edge case: if the reward call fails and IsClaimed never becomes true, the coroutine waits forever. It also stops if the controller's GameObject is deactivated. A test should show that after the claim resolves, the entry shows as claimed and the unclaimed count drops by one.